When a ProtoBooster or any other config with script lists is copied, each copied script turns into a plain ScriptBase. Its subtype and subtype-only fields are lost, so the copies behave differently from the source. Copies should keep each script's real type and full data.

Today the copy loops for equip_script and unequip_script in ProtoBooster's copyFrom build a new ScriptBase and call copyFrom on it. That resolves to the base overload, so only the ScriptBase fields come across. A Script_Override or ScriptComposite in the list becomes a generic base script and drops its children or nested scripts. The same pattern shows up in every generated copyFrom that holds ScriptBase lists, including ScriptComposite.children and the script lists inside script subtypes, so all of those need the same fix.

I'll create each element with Activator.CreateInstance on the source element's runtime type. Then I'll dispatch copyFrom through dynamic so the most derived overload runs. A virtual clone on ScriptBase would be cleaner, but it means touching every subtype. This approach keeps the generated shape. It assumes every subtype has a parameterless constructor, which is probably true but still needs a check. Null lists still count as empty because the loop guard is unchanged. A test should copy a list holding a subtype, including a nested composite, and check the type and the subtype fields.